The scanning view model and a couple of helpers are hard to read because names and comments no longer match what the code does. The method that clears tag hold times is named as if it were conditional and as if it reset counts, so its own comment has to warn readers. The startup routine is named for connection monitoring but only sets up timers. There are throwaway variables, unused results, a misleading loop variable and doc comments describing the wrong things. I want names and comments that say what really happens, with no change to behaviour.

Right now `ResetTagCountsIfNeeded` takes `tagListLock` and, as its own summary admits ("whatever the name says"), always clears every first-seen time. It has no condition, and it does not reset counts. It is called when scanning stops, from the clear-invalid path while that lock is held, and from the periodic check that runs only when `IsScanning` is true. `InitializeConnectionMonitoring` is called from the constructor right after the internet monitor is wired up. According to its summary, it creates the tag reset and clock timers on the thread pool, so the name points readers to the wrong place. Neither problem is a bug, but both send readers after behaviour that is not there.

I am going to rename the methods to `ResetTagFirstSeenTimes` and `InitializeTimers` and update every call site. The reset method has three callers: the stop-scanning processing task, the ClearInvalid block and the timer check. I will rewrite its summary so it just states what it does and where it is called from. I am not adding a flag to make the reset conditional to fit the old name. The hold-time logic depends on the clear being unconditional, and the comment in the stop path says the next scan starts every tag's hold time from zero. Making the name honest is the right direction.

The rest is local tidying with no change in behaviour. The `loadMessage` temporaries passed straight into `LoadingWindow` can become inline literals with the same text, "Retrieving serials..." and "Loading...". The `message` temporaries before each `MessageWindow` can go as well, using `response.Message` and the second response's `Message` directly. That second result, `response1`, will become `orderResponse`. The per-item variable in the invalid-EPC loop is called `invalidItems` even though it holds one `JsonSerial`, so it becomes singular. The "Optional:" comment on the 200 ms delay goes, because the delay always runs. The property summaries that talk about an "environment point" and "same tagnid items" should just describe the issuance order and the attached serials.

One spot needs care. `filterWindow` is assigned from `new ReaderFilterWindow(dockingGate)` and never used, but the very next line checks the static `ReaderFilterWindow.StationList`. The constructor probably fills that list as a side effect, so I keep the construction as a bare expression statement and only drop the unused local. Removing the call would probably leave the list empty and send the command into its "not populated" path. I will check the constructor before signing off on this.

Two related files get the same treatment. In the internet monitor, `baseUrl` holds only "http" or "https", so `scheme` is the accurate name. The `GetAsync` result is never inspected, because any response counts as connected, so I will await it without keeping it. A timeout or exception should still land in the existing catch exactly as before. In the converter, the `pendingCount` pattern variable is never read, and the existing comment says the int is only a trigger, so a plain type test is enough.

None of this should change what users see, so a test should pin down behaviour at the edges. Stopping a scan, clearing invalid items and the periodic timer check while `IsScanning` is true should each leave every tag's first-seen time cleared. When not scanning, the periodic check should not clear anything. Loading windows and error dialogs should show the same texts. Invalid EPCs should still be deduplicated against both `InvalidScannedItems` and `ObservableInvalidScannedItems`. The reader filter command should still find `StationList` populated after the window is constructed. A full build will also catch any call site of the old method names that I miss.